Several places in the shoot-up manager use a bare `0` to mean the empty, standable block type. This covers tap handling, the forced-empty start row, random block initialisation and the initial board layout. The code even comments that "type 0 seems to be" an empty cell, which shows how unclear the number is. The project already has a named block-type value for this case, and these spots should use it so the intent is obvious. Game behaviour must stay exactly the same.

Right now `ShootUpManager` treats block type `0` as the cell the player can stand on, but it only ever writes the literal number. On tap, a block whose `BlockType != 0` makes the player walk to `nearBlockPos` and shoot. The other tap branch moves linearly only when the block is not hidden and `BlockType == 0`. At the start, row 0 is forced to `SetBlockType(0)`. `InitBlock` picks `0` for spaces and `Random.Range(0,5)` otherwise. The initial layout loop chooses between `0` and `31`. A comment admits `0` "seems to be" empty, so readers have to guess.

I'll replace every `0` that means "empty/standable" with `BlockType.NORMAL`, which already exists, so nothing new needs declaring. The ternaries mix it with `Random.Range(0,5)` and `31`, both of type int. For that to compile, `BlockType.NORMAL` has to be an int-valued constant rather than an enum member, and `SetBlockType` has to keep taking an int. That is probably the case, but I'll confirm it. I'm not turning `BlockType` into an enum here. That would force casts around the random range and the `31`, and would spread into `Block` and other callers. The aim is readability in this file, not a type-system change.

The main risk is behaviour drift. If `BlockType.NORMAL` isn't actually `0`, the start row, the tap logic and the space initialisation all change at once. So I'll check its value before relying on it. I'm deliberately leaving `31` and the `Random.Range(0,5)` bounds as they are. Naming them needs an understanding of what those types mean, and that's beyond this cleanup. The `(int)nearBlockPos.x != -1` sentinel is also unrelated. The comment that calls type 0 "seems to be" empty could be tightened afterwards, now that the code names it.

Because behaviour should be identical, a test should pin down the existing outcomes rather than anything new. After start-up, row 0 should be all standable. Tapping a visible standable block should set a target with `isLinearMove` true. Tapping a non-standable block next to a reachable cell should move the player there with `isLinearMove` false. A space initialised through `InitBlock` should read back as the standable type. These checks would catch a wrong constant value right away.